The hero tests cover attribute growth and power, but nothing checks two flows players hit constantly. First, wearing a single equipment slot from the hero screen, using the rank-up button to fill the remaining slots, and pressing it again to rank up, which should clear every slot and show the rank-up screen. Second, item combining: the material count and coin cost scaled by quantity, combining missing sub-materials first, and refusing when materials run short. I want regression coverage for both, driven through the real lobby, so that a change to equipment or combine logic cannot quietly break progression or the economy.

The existing tests start a `HostRun.InLobby()`, use `Singleton<MainPlayer>.Instance`, tap UI paths and wait with `HostRun.Frames` and `HostRun.RunUntil`. I'll follow that pattern. For equipment, I open `MenuPanel/Hero`, pick `Cell1`, and read the knight (hero 10101). I record `knight.Power`, tap `LoadEquipments0/Equipment/m_Button` and then `m_MainButton`, and wait until `m_listEquipment[0].m_bEquip` is set. The lobby seed probably starts with five of item 30001, because I expect four left afterwards, and power should now be strictly higher. I only check that it goes up, not by how much, so the test doesn't depend on exact stat tables.

The first tap of `RankUpButton` should act as quick-equip: it fills every empty slot. That is why I wait on `TrueForAll(e => e.m_bEquip)` and don't tap each slot one by one. Checking that four of 30006 remain confirms the inventory was charged. The second tap should rank up. I wait for `m_iRank == 3`, which means the knight starts at rank 2, and then assert that no slot is still equipped, since slots reset for the next rank. I read line 1 of `run.Screen()`, split on newlines, and expect `UIHeroRankUp` there, so the popup must actually open and not just the state change.

Combining I drive through the player API, not the UI, because the arithmetic is the point. My reading of the seed data is that item 30001 takes two 60001 chips and 100 coins each, and the lobby starts with 50 chips. So `IsItemCombineDictCost("30001", 3, ...)` should succeed, record 3 in `need["30001"]` and charge 300. The overload with a `planned` dictionary that already reserves chips should fail with only 5 chips free, because that covers two of the three. `IsItemCombine("60001")` should be false, since a raw chip probably has no recipe, and asking for 26 of 30001 needs 52 chips, which is more than 50.

Then I do a real `CombineItem(30001, ...)`. The callback fires asynchronously, so I wait on it. After success I expect 6 of 30001, 48 chips, and `500000u - 100` coins, which pins both the material and the coin deduction to a single unit. Last, I delete 47 chips so one is left and combine again. It should report false right away, without waiting, and leave the count at 6. That covers the refusal path and shows it has no side effects.